Three things go wrong when writing with this tool. A module protected only by its adjustment password takes a write even when --password is wrong; it should refuse with "Error: A password is needed to write to the engine module." and accept only the right password. A RoadRelay write leaves an audit record that does not name this tool and this PC as the last tool, as an engine module write does. A dataplate text longer than its field, such as Customer_Name, is not refused; it should report "must be at most N characters." These gaps lead to wrong writes and misleading records.

Today PrepareForWrite hooks OnPasswordRequired with a handler that first calls ValidatePassword for SystemName.Password_Master. Only if that fails does it try Password_Adjustment. The trouble is that ValidatePassword succeeds for a level the module has not set. On a module where only the adjustment password is set, the master attempt succeeds whatever text is passed. The second prepare then goes through, and a wrong password writes. That explains the symptom.

The fix I want is to ask only about the levels the module actually has set. ecm.PasswordSecurityLevels gives me that as flags. I'll pair each PasswordSecurityLevels value (MasterPassword, AdjustablePassword, ResetPassword) with its SystemName and walk them in order. I'll skip any level whose flag is clear and stop at the first that validates. Adding the reset password matches what the host's dialog accepted, so I'll update the summary comment to say so. I considered swapping the order to try the adjustment password first, but that keeps the same fault whenever the master is unset, so filtering by the set levels is the right cut. When --password is absent, nothing is validated, as now.

For the RoadRelay path, once the relay is identified, its AuditTrail needs ToolID set to AuditTrail.Instance.ProgramVersion and a PCID built from the licensed PCID's hex digits. I'll parse those digits as a hex uint, take its bytes reversed, and fall back to zero when there are none. The test expects "Last tool: PowerSpec 00" followed by the six hex digits, which fits a four-byte value shown as eight digits. How the relay formats that line still needs a check against the relay read code. The emulated image also has to move its record pointer when a record is written, which the test sets up through appended ntn lines.

For dataplate text, the record's own ErrorMessage does not catch overlong values. I'll add a small helper. When NewValue is longer than MaximumLength it returns "must be at most " plus the maximum plus " characters.", and otherwise it returns the record's ErrorMessage. Trims and features keep their present messages. A value exactly at the maximum still passes, because the comparison is strictly greater.

The tests should pin down four things. With only Password_Adjustment set, a wrong password is refused with the exact error text and leaves Max_Road_Speed at 104.6. The right password then writes 52. After a RoadRelay write, the relay reports this tool and the licensed PCID as the last tool. Finally, a 25-character Customer_Name is refused with the 20-character message before the valid write in the existing dataplate test goes ahead.